The Nx0 node's property setup no longer builds against the current GUI model and element-manager libraries. Some type names now resolve to more than one type, one status display class has a different name, and several usings point at namespaces the file no longer needs. Line state is also wired as a database-backed value, even though it is element-manager state just like connection, recovery and alarm state. I want the node to compile again and to show line state the same way as the other status entries. Otherwise the node's status expander is built inconsistently and the GUI cannot ship.

Right now the node constructor registers its properties one by one, with their groups interleaved. The three PoE budget thresholds (critical, high and low) are registered as unqualified `Information<int>` objects in `GROUP_POE_SPECIFIC_KEY`. Each one pairs a value object with its Gui display object. In the status group, `ConnectionState`, `RecoveryState` and `AlarmStateProperty` are built the same way. `LineState` is the exception: it is a `DatabaseProperty<int>` paired with `GuiNodeLineState`, and its comment says so on purpose. The file also imports Series1, `GUIModel.ConfiguredNode`, `IConfigurationDatabaseAccess`, `Common.Mib` and `ErrorCodes`. As far as I can tell, the constructor no longer uses any of them.

The build break has more than one cause. The bare `Information` name probably now clashes with a type of the same name reachable through one of the remaining usings, most likely `ElementManager` or `ElementManager.Nx0`. The recovery state's display class is now `GuiRecoveryStateProperty`, not `GuiRecoveryState`. In the port property classes changing alongside this one, the `EPropertyOwner` values have moved away from `CM` to `eEm` and `eNc`. That tells me ownership is now expressed as element manager versus network configurator. Under that split, line state belongs to the element manager, so a database-backed property is the wrong model for it.

For the name clash, I will write `GUIModel.Information<int>` at every construction site. I could add a using alias at the top instead. Spelling out the namespace, though, keeps each registration readable on its own and avoids hiding which `Information` is meant. It also matches how `BELROBEX.GUIModel.DatabaseProperty<String>` is already written in full elsewhere in this namespace. For line state, I will switch to the same Information form as the states below it and keep `GuiNodeLineState` and `GROUP_DEF_STATUS_KEY` unchanged. I will also rewrite the comment so it no longer claims line state differs from its neighbours. The unused usings come out, which also shrinks what can collide.

There is one thing I still need to check. `LineState` has to actually work as the value object of an Information, as `ConnectionState` does. If it is still shaped as a database value type, the constructor will compile but the value may never be filled in. Also, any code that looks up the line state property by its concrete type, expecting a `DatabaseProperty`, probably needs a look. Group keys and ordering of the other registrations stay as they are. IP forwarding stays in `GROUP_DEF_INVISIBLE_KEY`, and the budget thresholds stay in the PoE group.

Other places have to follow suit. The port name, number and type properties move to `eEm`. Port description now refers to the link-aggregation `Description` type and is owned by `eNc`. `GuiPortType` takes its `EmPropertyType` from `GetPropertyType()` instead of `PropertyEmType`, and it still has to be set before behaviours are loaded. Several sibling files also drop usings that are no longer needed. Anything else in the project that still uses the old owner values or the old recovery display class name will need the same treatment.

A test should build the node and check three things. First, the status group holds line, connection, recovery and alarm state, and all four are GUI-model Information properties. Second, line state is no longer a database property. Third, the recovery entry uses the renamed display class. It should also check that the three PoE budget thresholds are still registered in the PoE-specific group, and that IP forwarding remains in the invisible group.